Aborting a watcher while it is watched in does nothing useful. The watcher stays in Stop, its timers keep running, and when Arret expires it moves to Ask as if nothing had been aborted. Abort should return the watcher to Idle and stop its timers, so that an aborted watch reports no timeout and no elapsed time.

At present _TransitionFromStop accepts only Retry (a WatchOut before expiry) and Ask (Arret expired). Any other target leaves the state unchanged. The doc comment says outright that Abort in Stop keeps the state and leaves TimerReprise and TimerArret running. That is the whole bug: the Idle request coming from Abort is dropped, so Arret later fires and drives the watcher to Ask. I'll accept Idle as a legal target from Stop and reset both timers in that branch. Resetting, not just stopping, matters because TimeElapsed must read zero afterwards. I'll also rewrite the comment to match.

On the watcher side, Abort currently sets LeTimer.Started = false. That stops the timer but leaves its data in place, so it should call LeTimer.Reset() instead. A test should WatchIn, Abort, then wait longer than Arret and check that IsTimeoutElapsed is false and TimeElapsed is TimeSpan.Zero. Other states that may receive Idle probably deserve a look too.